In DisplayTipsForm, the auto-close countdown uses a field named `index` and a limit named `value`. Neither name says what it holds, so the code that reads the timer ticks and closes the form is hard to follow. The fields should be renamed to say what they count, with no change in behaviour.

Today `index` goes up by one on every `timerShow` tick. Once it is `>= value` (10), the handler turns off the timer, sets the counter back to zero and closes the form. The method that repaints the tip also sets `index` to zero, so a tip that is reused while it is showing stays up for a full period again. The class doc comment even has to explain `value` in words. I am renaming `index` to `ticks` and `value` to `closeTicks`. This is a rename only: the `>=` comparison, the limit of 10, both resets and the doc comment stay the same in meaning.

Both fields are private, so other code should not see the change. I still want to search the project for `index` or `value` used through reflection or in designer code, although that is probably not there. A test should show that the form closes after exactly ten ticks, and that a repaint partway through starts the count again from zero.